Entity classes throw a NullReferenceException from GetHashCode when Name, or in some classes Url, Icon, Type or BaselineName, is null. The setters accept null, so such entities break hashed collections and anything else that asks for a hash. A null string should hash like an empty one.

In this priority-type entity, GetHashCode XORs PriorityTypeId, Name.GetHashCode() and Description. Description already falls back to string.Empty when null, but Name is dereferenced directly. The existing comment even admits that a null Name throws. The same pattern appears across many other entity classes. Some dereference Url, Description, Icon, Type or BaselineName the same way. None of them should throw just because a string field was left unset. So I will apply the guard Description already uses, where null hashes as string.Empty, to every such field.

I could skip null fields in the XOR altogether. Reusing the empty-string fallback keeps one consistent style, and it matches the treatment of nullable columns where the classes were already null-tolerant. The side effect is that a null Name and an empty Name now hash alike. That is acceptable because equal hashes do not imply equality. The hash is still built from mutable fields, and I leave that alone. The comments need updating to drop "throws." Tests should check that a null Name does not throw and that it hashes the same as an empty Name with the other fields unchanged.